This wrapper class in BrareLor.Runtime.Common does not compile because the code references native field and method pointers, such as the m_GameObject field pointer, that the class never declares. Declare the missing pointers so the class builds and its interop accessors can work.

The class already uses NativeFieldInfoPtr_m_GameObject in the setter, which passes it to il2cpp_field_get_offset to find the m_GameObject slot before writing through il2cpp_gc_wbarrier_set_field. Other members and the static setup probably use the constructor, Create getter, Get(Args), String getter and GetName pointers too. None of these are declared, so the compiler fails on every reference. The sibling wrappers in the same family have the same gap, so I am fixing them alike.

My approach is to declare them as internal static IntPtr fields on the class. The static initializer assigns them, and I leave that logic alone. I name each one exactly as it is referenced, including the private GetName pointer that only this class has. I do not reuse pointers from the base class, because each derived class resolves tokens against its own class pointer. A build check is the main test. Beyond that, reading and writing the GameObject property on a live instance should confirm the field offset resolves to something other than zero.